The newspaper widget's date line in the tests prints placeholder markers for missing localization keys (Calendar/Fri, Calendar/March). It should show real text, "Fri, March 1, 1889". Players need to see a readable date, and the tests should hold the game to that.

Right now the newspaper test asserts that the Date field is built from Missing("Calendar/Fri") and Missing("Calendar/March") joined with ", 1889". That only passes because the test environment has no calendar strings resolved, so the assertion locks in the placeholder output and not a real date. It also drops the day of the month: day 1 is Friday 1 March 1889, yet the expected string carries no day number. The codex test has the same problem, since it only checks that the title contains the raw key "Codex/Pages/StethoscopeSymptomsPage".

I want the test to expect the resolved string "Fri, March 1, 1889" outright, the way the codex title should equal "Stethoscope symptoms". That requires localization to actually load for these fixtures, and the date formatting probably needs a look so it includes the day number. The Weather assertion still expects Missing("Weather/Rain"). I'm leaving that alone here, but it will probably need the same treatment once weather strings resolve.